Creating a page set can fail silently. If anything goes wrong inside the batch that inserts the set and its pages, the transaction rolls back, but the method still reports success (returns 1). The caller thinks a set exists when nothing was saved. Page ranges whose starting number or end go beyond the INT range probably also break. Failures should reach the client, and large page numbers should work.

The SQL batch runs in a TRY/CATCH inside an explicit transaction. The CATCH does a bare ROLLBACK and stops there, so the server never raises an error. ExecuteNonQuery then completes normally, and the C# code returns 1. The existing comments even admit this: the client never learns of the failure. Separately, the temp table column and the loop counter @i are declared INT. If @StartNumber + @PageCount goes past INT's range, the arithmetic or the insert probably overflows. That error lands in the CATCH and is then swallowed.

I'll keep the rollback and add THROW after it, so the original error number and message reach the client as a SqlException. ROLLBACK needs a terminating semicolon because THROW requires the preceding statement to be terminated. Re-raising in T-SQL is simpler than switching to an output status code, and it keeps the existing return-1-on-no-exception contract honest. I'll widen @T1.ID and @i to BIGINT. The destination page column and @StartNumber's parameter type probably need a look too, since BIGINT inside the batch doesn't help if the target column or the parameter is still INT. I'll update both comments to match. A test should force a failure, such as a constraint violation, and assert that an exception surfaces, no set row remains, and 1 isn't returned.